The comments on the IsFromUser binding and its branch at label 2102 describe the logic backwards. They say a match between the type's context classification and TypeNameSymbol gives TRUE. The code appears to do the opposite, so anyone reading or changing these rules gets the wrong picture. The comments should describe what the branches actually do.

DefineRuleBindings binds IsFromUser to EqualSymbol applied to the type's context classification and TypeNameSymbol, and the result is chained through ifinternalfunction into labels 2102 and 2101. Label 2102 sends GetHandle to the expression type and passes the handle to IsFromUserSt. The current comments assume the second label of an ifinternalfunction runs on TRUE. Under that reading, a match gives TRUE through 2101 and 2102 runs only on a mismatch. The shared convention is the reverse: ifinternalfunction(trueLabel, falseLabel) runs its first label whenever the test is not FALSE. That means 2102, the IsFromUserSt call, runs when the classification matches. Every other outcome falls to 2101, which yields TRUE.

I am changing only the comments, not the branch order. The code follows the same convention as the other ifinternalfunction chains, and the mistake is in the description. I still need to confirm the label order in the actual call before I word it. The comment also needs to say "holds" and "otherwise" so that it covers any non-FALSE value, not just a literal TRUE. A test should fix IsFromUser for two cases: a type whose classification equals TypeNameSymbol, where the result follows IsFromUserSt, and a type whose classification differs, where the result is TRUE.